The inline script block registered for the workflow designer page ends its last variable declaration, needSaveOrPublishedEnabled, with a trailing space and no closing semicolon. Every other statement in the block is terminated. The generated script should end cleanly with a semicolon so it parses predictably wherever it sits in the emitted page. The emitted block can meet other script and rely on automatic semicolon insertion. Variable names and values must stay as they are.

The page builds a single client script block through string.Format and registers it under the key "RegisteID". The block declares workflowID, isNew, listID, webUrl, previousPageUrl, needRecoverWorkflow and needSaveOrPublishedEnabled. The string values go through SPHttpUtility.EcmaScriptStringLiteralEncode, and the booleans are lower-cased so they read as JavaScript literals. Every statement except the last is closed with a semicolon. The final one, needSaveOrPublishedEnabled={6}, ends with a space instead. The last argument to RegisterClientScriptBlock is true, so the framework probably wraps the block in script tags. Even so, the script leans on automatic semicolon insertion. That is fragile if the content is ever concatenated with something else or handed to a minifier.

The smallest fix is to replace the trailing space in the format string with a semicolon. Every argument and its encoding stays the same. I notice that listID='{2}' has no var keyword, so it becomes an implicit global. Changing that could alter how other scripts reach listID, so I am leaving it out of this change. Rewriting the block with a StringBuilder or a serializer would also be out of scope for a one-character fix.

No other code needs to change, and the script key stays the same. A test, or a check of the rendered page, should confirm the registered block ends in needSaveOrPublishedEnabled=true; or =false; depending on ribbonSaveOrPublishedEnabled. It should also confirm that every earlier value is emitted exactly as before.